The WCF service behind the Excel add-in no longer fits the accounting core. Account categories are now Undefined, Asset and Nominal, and the transaction-data selection values have new names, so the service still refers to values that are gone. Its static balance cache is also never given a way to fetch balances it does not hold. The operations should again return account names, report whether an account is an asset or a nominal account, filter by the "BK" and "EK" categories, and return an account's amount with drafts included when asked.

Right now the service compares account categories with AccountCategory.Aktiv and AccountCategory.Wertung. It does this in the "BK"/"EK" predicate and in both the asset-account and nominal-account checks. The enum now only has Undefined, Asset and Nominal, and its comment says the name is what gets stored. So the mapping has to be by meaning: Aktiv becomes Asset and Wertung becomes Nominal. In the same way, GetTransactionData returns TransactionDataEnum.Sched or TransactionDataEnum.All. Those probably map to RealData, when dynamic data is excluded, and Both, when the drafts are included. I keep the early return for the case where includeDynamic is false. An account that cannot be resolved still reports false in both category checks.

The larger gap is the cache. _Cache is static and has two callbacks, ReceiveCurrentSimpleBalances and ReceiveCurrentFullBalances, through which it fetches whatever it misses. Nothing in the service sets them, so amount queries have no source. A static initializer can't reach PluginTransactionDataFacade, because that instance property is only available once the plugin starts. Passing the facade into every cache call would touch every call site. So I override Start and point the two callbacks at PluginTransactionDataFacade.GetSimpleBalances and GetFullBalances. One caveat is that a second service instance starting would overwrite the callbacks; the last one to start wins, which seems acceptable for a single hosted service. Other places that used the old enum names, such as open-item creation, also have to move to the new values.

A test should join the base plugins with the transaction-data facade, a mocked real-data source that answers GetSimpleBalances, and the WCF service. It should build a small chart and assert that the operations return account names and an amount for an account with drafts included. That proves the callbacks are wired after start. It is also worth asserting that an asset account is reported as such and that a nominal account is not.